Several UI test classes each set up their own test environment from scratch. The blank image-list setup is copied word for word into their constructors. The modal-window tests also keep a private routine that builds a sixteen-dancer rotation, and it is nearly the same as the one the tip-display tests already have. Every copy has to be kept in step by hand, and the copies have already started to drift. The modal-window tests should use the shared setup and still get exactly the same rotation as today: all dancers ready, the first eight dancing star tip A.

Right now the ModalWindowsTests constructor fills MasterImageList and GifImageList with blank 16×16 bitmaps. It fills them up to index 200 and 40, creating the lists first if they are Nothing. It then calls a private NewRotation. That routine adds a RotationTable row tagged with the test's Tag and adds sixteen dancers with alternating boy and girl roles. Each dancer gets a RotDancerTable row with status STATUS_READY, no partner and WillDanceWithSingle set, and DancesStarTipA is true for the first eight. Finally it writes the new id to the DynamicRotationId registry value. RotationTests and TipDisplayTests carry the same image-list block, and TipDisplayTests has its own NewRotation that differs mainly in two ways. It marks the last NAbsent dancers absent, and it never touches DancesStarTipA.

The cause is simple copy-and-paste between test classes. I am pulling the image-list block into RotationTests.BlankImageLists, and that class also exposes Pump. I am making TipDisplayTests.NewRotation a Friend Shared function that takes the Tag, returns the new RotationId and takes an optional NStarTipA. With NAbsent at 0 and NStarTipA at 8, it produces what the modal-window tests build today: everyone ready and the first eight on star tip A. That leaves ModalWindowsTests with one call for the image lists and one for the rotation. I still want to check that the dancer naming and the RotationTable fields in the TipDisplayTests version match the ones here, so the modal tests see the same data.

I could have kept a private wrapper in ModalWindowsTests, or added a separate "star tip" routine next to the absent-dancer one. Either would bring back the duplication I am removing. The optional parameter defaults to -1, and in that case the routine does not write DancesStarTipA at all. That keeps the existing tip-display tests exactly as they are now, still relying on whatever default the column has, rather than quietly setting it to false. For the modal tests, the eight star-tip-A dancers are indexes 1 to 8, and since roles alternate that is four boys and four girls, as before.

Because the id now comes back as a return value and is set only in the constructor, RotationId in ModalWindowsTests can become ReadOnly. Until now it had to be writable because the private sub assigned it. TipDisplayTests has to call the shared function and store the result in its own RotationId. Its calls to Pump go to RotationTests.Pump, since its private copy of Pump is going away too. The shared routine still writes DynamicRotationId, so the "becomes the current one" behaviour the modal tests depend on stays the same. All these classes sit in the "Program" collection, so the shared image lists are not filled from two threads at once.

No new test is needed. The existing ModalWindowsTests must still pass, and that confirms the rotation built by the shared routine is equivalent: sixteen ready dancers, the first eight on star tip A, and the rotation current. The TipDisplayTests must also still pass with their absent-dancer cases, showing that leaving NStarTipA at its default changes nothing for them.